The host's simulated input and collisions are too lenient, so the tests do not reflect real play. A swipe starts dragging on the first frame after the finger goes down. A forced hit between two objects fires even when one of them has no enabled collider. I want swipes to act like a real finger that rests briefly before dragging. I also want hits that the game could never produce to be refused and logged, so a test that wins every level proves each win is reachable.

Right now Swipe presses at the screen centre, runs one frame, then moves the pointer toward the target over 5 steps before lifting. Game code that waits for a held touch, or needs more than a few move frames to read a drag, probably never sees a clean gesture this way. I'll hold the pointer at the start for 12 frames, which the doc comment calls 0.2 s, and then drag over 10 steps. The endpoint does not change, so existing callers keep the same net displacement.

The hit command already refuses pairs whose layers ignore each other and prints "hit ignored: layers …". It does not check whether either object has an enabled Collider2D, so a test could "land" on a disabled circle or laser. I'll add a second guard that prints "hit ignored: no enabled collider" and returns before Collide runs. It is a message and not an exception, so the new all-levels test can assert that no line starts with "hit ignored". Objects with several colliders count if any one of them is enabled. The Any call needs System.Linq, which I still need to confirm is imported.